The view models have accumulated misspelled and misleading identifiers. The filter details view model's navigation parameter tuple names its first element with "Additionnal" instead of "Additional". Elsewhere there are a "serverReults" local, a command named after pull requests when it actually handles pull-to-refresh, and an underscore-prefixed method parameter. These names make the code harder to read and search. The wanted outcome is correctly spelled, accurate names, with behaviour unchanged.

In FilterDetailsViewModel, the tuple element categoryOrRatingsWithNoAdditionnalCategoryModel is used in four places. It appears in the generic base class argument and in the OnPrepare signature. It is also read twice inside OnPrepare, where it is cast first to Category and otherwise to Ratings to set _baseCategory. I am renaming it to the Additional spelling in all four places. Tuple element names are not part of the runtime type, so the cast logic and the Category/Ratings branching stay exactly as they are.

Tuple names do matter to any caller that builds the parameter with named elements. Those callers probably need a look, but a mismatch there usually surfaces as a compiler warning, not as broken behaviour.

The same cleanup covers the search view model. The local serverReults becomes serverResult. The OnAppearing parameter _firstTime becomes firstTime, because it is a parameter, not a field. PullRequestCommand and its backing field become PullToRefreshCommand and _pullToRefreshCommand.

That command rename is public and is probably bound by name from a view. Any XAML or code referencing PullRequestCommand must be updated in the same change, or the refresh gesture silently loses its binding. Nothing else changes functionally, so tests only need to confirm that filter details still resolve Category and Ratings parameters and that pull-to-refresh still triggers a refresh.